The auto-start helper is unreliable in two ways. It only finds the ShopStreamConnectAutoStart executable when the working directory happens to be the folder the helper lives in. It can also report that it stopped the auto-start process while leaving it running. This happens when the running process's name contains the expected name but is not exactly that name. The helper should launch the executable next to itself, and stopping should end every matching process before it reports success.

Start builds the executable path from Environment.CurrentDirectory. When the helper is launched from a shortcut, a service or a test runner, the working directory is often somewhere else, so the file is not found. Resolving against AppDomain.CurrentDomain.BaseDirectory ties the path to the helper's own folder. The stop path has a mismatch. isTALTANORAutoStartRunning matches any process whose name contains SSCAUTOSTART, but the loop enumerates Process.GetProcessesByName, which only returns exact names. A process called, say, ShopStreamConnectAutoStartCopy counts as running but is never killed, and the method still returns true.

I'll enumerate Process.GetProcesses and keep the existing Contains filter, so stopping agrees with the running check. Kill can throw if a process exits between enumeration and the call. Right now that aborts the loop and the method returns false. I'll swallow the exception per process so the remaining matches are still stopped. The helper's test should be parameterized over an exact name and a longer name that contains it. That needs the test runner to be able to launch a process under a different file name.